Three text helpers in this utility class behave wrongly. A full name with no patronymic fails to be recognised as well-formed. A phone number longer than ten digits keeps its leading digits instead of the subscriber number. UTF-16 byte-order marks go undetected unless a particular third byte follows them. All three should give the correct result.

For names, ParseFullNameSeparation returns LastName, Name and Patronym. The code then rebuilds them with spaces and requires the result to equal fullName exactly. When Patronym is empty, the rebuilt string ends in a space, so a valid "Last First" never matches. Trimming the end of the rebuilt string fixes this case and leaves three-part names as they are. For phones, the code cuts anything longer than ten characters with phone[..10]. That keeps the country code and drops the last digit, for example a leading 7 or 8 stays. Taking the last ten with phone[^10..] keeps the national number.

For encoding detection, the UTF-16 checks also test bytes[2] against 0x00 or 0x41, which tie detection to the first character of the content. A BOM is only the first two bytes, so I drop the third-byte test. The UTF-32 LE BOM begins FF FE 00 00 and could now be taken as UTF-16 LE; I still need to check where such a test sits in the order. Tests should cover a two-part name, an 11-digit number that starts with 7 and one that starts with 8, and both UTF-16 BOMs followed by any content.